Several test files load every stored component of some type by hand: they build a ComponentCollection, call Load, and cast the rows. That same three-line pattern is repeated for Lane, Road and RoadCrew. I want one shared way to fetch all stored instances of a type, so these tests stay short and consistent.

Right now StoredLinks in this class, plus Lanes, StoredLanes and Surfaces in other test classes, each create a new ComponentCollection<T>, call Load(), and then either Cast<T>() or Select directly before shaping the result. The only real difference between them is the type argument and what happens after loading. I'll add an internal static generic helper to LinkAppletTests, next to GridOf and Names. It is constrained to Component with new(), loads the collection, and returns Cast<T>().ToArray(). Each call site then keeps only its own projection or filter.

Because the helper is internal static, the other test classes can call it as LinkAppletTests.Stored<Lane>() or LinkAppletTests.Stored<Road>() without their own copies. The constraints may need to match whatever ComponentCollection<T> itself requires, and that still needs a look. Returning an array materialises the rows once, which fits how every caller already finishes with ToArray. This is pure refactoring, so the existing tests that use these helpers should pass unchanged.